The grid display options page takes its texts from two different localizers: most labels, tooltips and override captions come from the simple-buttons localizer, while the title, the temporary-modification notice and the auto-refresh override caption come from the shared resource localizer. The same phrases ("&Max. Column Width", "Show &Horizontal Lines" and others) are also used on the sibling display options pages, which are moving to the shared resource localizer. All text on this page should come from that one shared source, so that translations match across these pages and there is a single catalog to maintain.

Right now `LoadLanguageAndResources` and the constructor-time `SetOverrideCheckbox` calls in this page go through `ButtonLocalizer`, an alias for `App.SimpleButtons.Localizer`. `GetTitle`, the "Modifications are temporary…" notice and the auto-refresh override caption go through `ResourceLocalizer`, an alias for `Resources.Localizer`. So one page depends on two translation tables. A phrase such as "&Auto Refresh (in sec.)" can come out differently here than on the other display options pages, or be missing from one of the tables.

The other display options pages are being switched to `Resources.Localizer` with `Translate` and `Format`, in place of `CategoryNameLocalizer.GetString`, `Localizer.Tr` and the `smethod_*` calls. This page should follow the same pattern so that every caption on it resolves against the shared catalog. I'll add `using Resources;` and call `Localizer.Translate` directly, as the sibling pages now do. Re-aliasing each call site to a different name would keep two names for one class and make this page look different from its siblings. The one formatted string, "Auto{0}Refresh", moves from `TranslateFormat` to `Format`, which the other pages already call on `Resources.Localizer` with the same arguments. Passing the object array still fills the placeholder with a single space.

I'll keep the `ButtonLocalizer` alias but point it at `Resources.Localizer`, and leave `ResourceLocalizer` as it is. After this change neither alias is referenced in the method bodies I'm touching. Retargeting `ButtonLocalizer` means any remaining use elsewhere in the file also resolves to the shared localizer rather than silently using the old catalog. I'll check that nothing else in the file still depends on the simple-buttons localizer's behaviour. Dropping the dead aliases can come later.

The main risk is name resolution. The file imports several namespaces (`UiHelpers`, `RoyalDocumentLibrary`, `CytaTro.Utils`, `gallelia.DradaVik.Shell` and others). If any of them also declares a type named `Localizer`, the bare `Localizer` becomes ambiguous and won't compile. The `UiHelpers` page uses an unqualified `Localizer` alongside `using Resources;`, which suggests it resolves, but this file imports more and I'll confirm with a build. The other risk is coverage: "Show &Detail Panel", "Pixel &Scrolling" and the new "Configure display options…" sentence must exist in the shared catalog. I still need to check how `Resources.Localizer.Translate` behaves on a missing key. If it falls back to the key, English users see no change, but translated builds would show English for those entries until the catalog is filled in.

Behaviour should otherwise stay the same. The override ids, property lists and default flags passed to `SetOverrideCheckbox` don't change. Neither does the logic in the branch where `tuple != null` hides the grid-line layout items, nor the accelerator stripping and `AppendColon` calls. The `ShowDetailsPanel` override stays registered even though the page has no control for it, as its comment says. Only the translation source changes.

A test should switch the UI to a non-English language, open this page and a sibling display options page, and check that shared captions such as "&Max. Column Width" and the auto-refresh tooltip render identically on both. It should check that the auto-refresh override caption reads "Auto Refresh", with the space from the format argument, and that `GetTitle` still returns the translated "Display Options". It should also open the page for a saved connection and confirm the temporary-modification notice is translated. In English, every label, tooltip and override caption should match what the page showed before.